When a test-bank detail has no sub-part count (SoPhanCon is 0, which the migrator writes as an empty cell), the adapter still writes 0 into the dataset. The engine should instead see it as unset and move that part alone within its NhomTron group.

Today the adapter in TestBankDataSetAdapter copies d.SoPhanCon straight into the "SoPhanCon" int column. A detail whose count was never set therefore reaches the engine as a literal 0, not as an empty value. The migrator writes an empty cell for that case, and the engine probably treats DBNull, not 0, as "this part moves alone inside its NhomTron group." So a bank built through this adapter probably mixes parts differently from one loaded from a migrated file.

I want to map any non-positive SoPhanCon to DBNull.Value and pass positive values through unchanged. Negative counts make no sense, so folding them into "unset" is harmless. Changing the bank model to a nullable int would reach further than needed, since the engine only reads the DataTable. A brief comment should explain the mapping. A test should check that a detail with SoPhanCon 0 yields a DBNull cell and one with 2 yields 2.